The comments on the async completion callbacks, such as OnGetAlarmStateOperationCompleted and OnReadNextEventsOperationCompleted, refer to short names like kr and ks that appear nowhere in the code the reader is looking at. Anyone reading them cannot tell which handler the warning about dropped results and errors is about. The comments should name the real completed events so the warning is clear.

Each On…OperationCompleted method checks whether its event, for example GetAlarmStateCompleted or ReadNextEventsCompleted, is non-null. Only then does it cast arg to InvokeCompletedEventArgs and raise the event with Error, Cancelled and UserState, plus Results where the operation has a result part. The comments above those checks describe the null case correctly: the completion and any error are silently dropped. But they call the event kr or ks, names that don't match the field being tested. Why those short names are there is unclear. Either way, they mislead someone reading the callback, who has to guess that kr means GetAlarmStateCompleted.

I'll only reword the comments so they name the event each if-statement actually tests, and rewrap them where the longer names push past the line width. The code itself stays the same. Renaming the events to fit the comments would break callers who attach handlers by those names, so that is out. The same stale naming runs through the sibling proxy files in the VimApi namespace. I need to check each callback's comment against its own null check, because a copied name is easy to mismatch. There is nothing to test for behaviour. A review, or a grep for the old short names in comments, should confirm none are left.